When a character that is already on screen is shown again at a different position, the old copy stays visible. The new image appears at the new spot, but the previous image is never cleared. A character should appear only once, so showing it somewhere else should replace its earlier appearance. This matters both during normal play and when restoring state at load.

Right now, when an immediate show commits, each entry in param.charaInfoMapHide filters param.charaInfoMapShow by posId. Only characters at the same position get dropped. If the same chara key already sits in the show map at another position, it survives the filter. The later merge then either collides with it or leaves its instance on screen. The filter needs a second condition that also excludes entries whose key equals the pending key.

In the Process path I destroy the old show instance's GameObject before rebuilding the dictionary. Otherwise it would leak as a visible orphan. In the ProcessAtLoad path I only filter, matching how the related show command treats load (removal only, no Destroy); that probably deserves a look later. That command also needs its charaInfoMapHide insert changed from Add to an indexed assignment, so that showing the same character twice before commit does not throw. A test should show a character at one position, then at another, and assert that exactly one instance exists, at the new position.